The JalroBex import tests find the program's folder and the db folder from where the JalroBex assembly sits. The program itself now takes its folder from the running application's base directory. The tests should use that same folder, so they exercise the import exactly as Main runs it.

Today ExeDir comes from the directory of `typeof(modmain).Assembly.Location`. DbDir is built from `Root(ExeDir)`, falling back to `Root` of the current directory when that gives nothing. The program reads WT-MakeList.res and WT-MakeList.cfg from `My.Application.Info.DirectoryPath`. That value is now `AppDomain.CurrentDomain.BaseDirectory` with the trailing separator trimmed. Under a test runner, the assembly's location and the domain's base directory need not be the same folder, for example when assemblies are shadow-copied. The tests would then prepare or look for files in a folder the program never reads.

So I take ExeDir from `AppDomain.CurrentDomain.BaseDirectory` as well, which keeps the tests and the program on one definition. I also drop the current-directory fallback for DbDir. The solution root should be found above the base directory, and if it is not, I want the run to fail loudly rather than quietly pick up some other db folder. `BaseDirectory` keeps its closing separator here; that probably makes no difference to `Root` or to `Path.Combine`, but it is worth checking. A test should pin down that the import finds the cfg templates placed in ExeDir.